The new-backbone form reaches through the workspace for things it cannot get today. These are the main window's backbone side, the equipment search, the open project's GUID and a way to log errors. The workspace should offer all of them so the form builds and can run against the open project.

Today the workspace class holds the drawing editor state and the active document. The backbone form expects more from it. It wants a main-window interface, a power finder, the project GUID and an error logger, and none of these exist yet, so the form cannot compile against it. I'll keep one instance of each helper as a field, created with the workspace. Read-only properties will hand back those same instances, so every caller shares one main-window state, including ClosedFormMode and the chosen systems.

For p_ProjectGUID I'll read CurrentProjectLocation.GUID and fall back to Guid.Empty when no project is open. The Locations GUID changes from nullable to a plain Guid that defaults to Guid.Empty, so this needs no null handling past the location check. LogError will forward to Gibraltar's Log.Exception rather than building a new path. A test should check that with no project open the GUID is Guid.Empty and not an exception, and that the same instances come back on every call.